The classic skirmish AI refers to enum members that do not exist in the current API. It uses a "move, ignore passengers" variant of the flag-capture command and a generic "zeppelin captured" event. As a result this AI code does not build. Point these references at the command and event names the unit-group and skirmish-event APIs actually define, and keep the behaviour the same.

Two places in ClassicSkirmishAI use enum values that the current definitions probably do not provide. When a Main group is sent to a zeppelin, the code picks UnitGroup.GroupAICommandType.CaptureFlagWithMoveIgnorePassengers. When a zeppelin changes hands, the code raises SkirmishEventType.ZeppelinCaptured if the zeppelin was neutral before. The surrounding code in other files is being brought in line with the same naming: the base SkirmishAI now uses EnemyStartedCapturingFlag and EnemyStartedCapturingFactory. So I will map these to CaptureFlagWithMove and NeutralZeppelinCapturedByEnemy.

The intent does not change. Main groups still capture the zeppelin using the movement variant, and other groups still use plain CaptureFlag. A zeppelin that was not neutral before still produces ZeppelinLost. For the neutral case, I need to check that NeutralZeppelinCapturedByEnemy carries the meaning this code wants, since the comment there talks about points lost by this team. I should also confirm that CaptureFlagWithMove loads or ignores passengers the way the old name suggested. The check that matters is that the project compiles. After that, a skirmish test should show Main groups moving to capture zeppelins and the right event firing for a neutral capture versus a loss.